The delay form's unit buttons (INCH, CM, MS) route their Click events to a handler whose name is misspelled as "uint", which reads like the integer type rather than "unit". The handler should be named for what it does, so that the code is readable and easy to search, with behaviour unchanged.

Right now btn_inch, btn_cm and btn_ms each subscribe to this.uint_Click in the designer initialization. The handler switches the displayed delay unit, probably by setting the form's _unit and re-initializing the level bars, but its name looks like the unsigned integer type. This is part of a wider naming cleanup in the client, which also renames orChn to level and replaces the magic command number with Cmd.DevGain. So I am renaming the handler to unit_Click.

The designer file wires the events but does not define the handler. The method definition in the code-behind has to be renamed in the same step, or the form won't compile. I'll also search for any other subscriber or direct call to uint_Click. Doing a rename through the IDE is preferable to hand-editing, so that the designer serialization stays consistent. There is no behavioural change to test beyond a build and a quick check: clicking each of the three buttons should still switch the delay unit.